The two places that pull the root class name out of generated code disagree with the intended rule for where a name ends. The name should end only at a space, ';', ':' or a line break, with both places agreeing, so the wrapper refers to the same class name everywhere.

Right now the name scan takes the character after the class keyword as its start (the larger of two candidate positions) and calls IndexOfAny with a set that also includes '{' and '('. The rule I want is narrower: only a space, ';', ':', '\r' or '\n' ends the name. The second extraction, in another file, builds its own spaceChars array with the same extra characters. Changing only one of them would let the two pick different names for the same code, so I trim both sets and reword both comments so they list the same four terminators.

The cases the comments give still hold. In "public partial class Order : object" the name stops at the space, giving "Order". A VB "Class Foo" at the end of its line stops at the line break. Input with none of these after the name still makes IndexOfAny return -1, and Substring then throws, as the comment says. Tests should cover the C# and VB examples and check that both extraction sites return the same name.